The EMR patient-info management view model in the IDRS fragments no longer lines up with the shared framework. Its parts disagree with the rest of the class, form data reaches the patient entity through a conversion helper other screens are leaving, and error messages use an outdated icon name. The screen should build and behave like the other third-party fragments, with consistent conversion and message icons.

EmrPatientInfoMgrFgmVM is a partial class spread over several files, and every part declares ListViewModel<object> as its base. The other parts are moving to ListViewModel<dynamic>. C# rejects partial declarations whose base classes differ, so this file has to follow. The save path reads fgm2.Model.GetData() as dynamic and turns it into ThirdIdrsEmrPatientInfo through DbDataConvert.ToEntity. Sibling code does the same job with Convert and FromDataRow. I want one helper everywhere, DbDataConvert.ParseCamelCase, so form keys map onto entity properties the same way on every path. The catch block passes IconType.失败. The rest of the module now uses Error and Success, so I'm switching it to IconType.Error. The using for RenneZa.Api.V2.Common.Services appears unused, and I'm dropping it.

Other files need the same edits. Those are the remaining partials of this class, TraceCodeToAliViewModel, and the department screen that still uses OK and ERROR. I should probably check whether anything else still refers to the old helpers or icon names. A test should check that a saved entity gets its fields from the form data under the new conversion, that Id still comes from SnowflakeTool.NextId, and that an exception shows its message with the Error icon.